When the symbol-suffix picker on a copier account's trading-account page closes without anything picked, the unfocus check dereferences a null selection and fails instead of doing nothing. Closing the picker with no choice should raise no prompt and no error, so the profile can still be edited and saved.

Right now the check that runs when the suffix picker loses focus compares SuffixPicker.SelectedItem.ToString() against ViewModel.CopierAccount.SymbolPlusSuffix, both as stored and with "\n" stripped. Nothing guards against a null SelectedItem, so a picker that closes with no selection throws there. SymbolPlusSuffix.Replace is also called with no null check, and the restore step that puts the stored suffix back into the picker uses the same call, so an account with no suffix would probably fail in both places.

I'll add a null check on SelectedItem at the front of the condition, so an empty selection counts as "nothing changed" and skips UserResponseWhenChangingSuffix. I'll also use ?.Replace in both places. That is smaller than adding a separate early return, and the rest of the comparison stays the same. The test opens account 654321 and, before typing into the fields, asserts that CheckSelectionAfterUnfocused on the current TradingAccountPage completes successfully right away, which means no prompt is waiting and no exception was thrown. The save should still report Success.